The template document tests that drive the property editor for a coded value list reach out to whatever terminology web service the tool's settings point at. They depend on an outside server being reachable, and they may race the editor's asynchronous lookup of terminologies. The tests should run against a local, controlled terminology service. The user's configured service address should be restored afterwards. When a coded list's editor opens, the test should wait until its terminologies have arrived before ticking values, so the results are repeatable and not affected by network or timing.

Right now TemplateDocumentTests builds a WindowsManager and TemplateDesigner over a temporary copy of the test repository, and nothing else. The value-list test opens the UITypeEditor through a DropDown and immediately finds chkListValues and toggles entries. For a coded list, the editor also fills comboTerminologies from the OTS web service named in TemplateToolSettings.OTSWebServiceURL. That is the real configured address. So the test either hits an external service or fails on it, and the results seem to arrive through the message loop, probably after the test has already ticked its items.

I'll make the class take an IClassFixture of an OtsServerFixture that serves a local endpoint. The constructor saves the current OTSWebServiceURL, points the setting at ots.Url, and Dispose puts the saved value back after deleting the folder. Swapping the setting is simpler than injecting a service into the editor, which the code gives no hook for. Restoring matters because the setting likely persists or is shared with other tests. The fixture type itself still needs to exist in the test project, and I should check that it does before relying on it.

Inside the drop-down callback, I pump Application.DoEvents with a 50 ms sleep. The loop runs while chkCoded is checked and comboTerminologies has no items, capped at 200 iterations. A non-coded list skips the wait entirely. A service that never answers stops after roughly ten seconds instead of hanging, and the later assertions then show the failure. The test should pin down that the ticked values of a coded list come out as expected, with no dependency on any outside host.